Several curve types in the geometry library still lack the newly required curve operations: moving a copy of the curve by a vector, and offsetting it in its plane. Without implementations these classes no longer fit the shared curve base class. Each should at least support a translated copy.

This curve class already has DuplicateCurve, which returns a copy only when the curve is valid, and it has a translate operation on curves that reports success. The base curve type now requires CopyParallel and Offset, so this class needs implementations of both. The simplest correct CopyParallel duplicates the curve and translates the copy, returning null if the duplicate is null or the translation fails. That keeps the invalid-curve case consistent with DuplicateCurve instead of throwing. I am giving the same body to the sibling curve classes so they behave alike.

An in-plane offset is not meaningful to build here yet. The polyline curve already leaves it unimplemented, so Offset throws NotImplementedException, and its doc comment says so. Tests should check three things: the copy is moved by exactly the vector, the original stays unchanged, and an invalid curve gives null.